The command-table code that builds the EtherCAT data type objects is hard to read, and some of it misleads. Every place that checks whether a command row's first cell is empty also tests whether that cell's ToString() is null. That looks like a null guard, but it never protects anything, and it makes readers wonder whether a null cell can crash the scan. The offset and name expressions carry extra parentheses. One flags loop uses a bare 3 where the flag count is meant. I want this tidied with no change to the generated objects.

The row scans in this file walk EtherCAT网关_COM口命令表 up to RowCount - 1 and stop at the first row whose column 0 is empty. The test is Convert.ToString(Value) == "" or Value.ToString() == null. The padding-name branch uses the negated form joined with &&. The comment above the scan already says a null Value counts as empty. Convert.ToString of a null object returns an empty string, so the first operand decides that case and the short-circuit never reaches Value.ToString(). When Value is not null, a cell's ToString() in practice returns text, not null. So the second clause looks like a crash guard, yet for a null Value it never runs and it guards nothing. I want to drop it so the condition reads exactly as the comment describes.

There is one edge where the old and new tests could differ: a cell object whose ToString() returns null. Convert.ToString would then probably also yield null. Null is not equal to "", so the old code would stop the scan on the second clause and the new code would not. Grid cell values here are probably strings or numbers typed by the user, so I don't expect that case. Still, I am accepting it as a behavioral difference rather than claiming the change is strictly equivalent in every case. Other files that build the same kind of objects use the same pattern, and I will simplify those scans the same way so the whole family of builders treats an empty row identically.

The SubIndex names and the BitOffs assignments carry redundant parentheses, (i).ToString("000") and an extra pair around GetBitSize(...). Removing them changes nothing. In 16 + (i - 1) * GetBitSize(...), precedence already multiplies before adding. The Convert.ToInt16 wrapper stays, so offsets past 32767 still throw as the comment warns. I am not changing that cap or the layout rule: subindex 0 takes the first 16 bits and entries follow back to back.

The one change that is not purely cosmetic is the flags loop. Right now it sets SubItem_Flags_Lengh[i] to 3 and clears Flags_Name_SetAttribute_Lengh[i, j] for j from 0 to 2, using a literal 3. I want the bound to be Flay数量, so the loop follows the flag count instead of a number repeated by hand. That only keeps behavior if Flay数量 equals 3 at this point. The second dimension of Flags_Name_SetAttribute_Lengh must also be at least Flay数量, or the loop will index out of range. I still need to check where Flay数量 is declared and how that array is allocated. I should also consider whether the literal 3 in SubItem_Flags_Lengh should move to the same name for consistency.

I prefer deleting the dead clause over rewriting it with string.IsNullOrEmpty or a null-conditional. The comment and the neighbouring files already express emptiness through Convert.ToString, and keeping one idiom is clearer than adding a second one.

A test should run each builder on a grid holding a few command rows, a row with a null first cell, and a row with an empty-string first cell. It should check that both kinds of row end the count at the same place as before. The SubIndex names, BitOffs values, total BitSize and RTU status padding names such as RTU-status-Padd0 should all come out unchanged. It should also confirm that the flags length arrays are cleared for all indices up to the flag count without an index error.